On the delivery signature order details screen, saving the quantity popup for an order line adds the picked amount to what the line already holds. It should replace it. If a line shows 10 and the driver counts 2, it becomes 12 instead of 2, so delivered quantities are wrong. The progress dialog can also linger after it should close. Finishing a delivery can crash when there is no email request.

Right now, when the popup result comes back, the handler finds the matching OrderLineModel by ProductNo and OrderLineNo. It then runs `item.QtyDeliveredOriginal += Quantity`. The popup already opens with the line's current quantity, so the count gets added on top of itself. On a nullable sum the result also collapses to null when the line is empty. Assigning the popup quantity directly fixes both problems. It matches what the driver sees, and it avoids the null case, because the value is now whatever the popup returns. I'll replace the old comment that justified adding. The end-to-end test should expect a line ordered at 10, scanned once to 2, to save as t_ordered="2" and reach the server as QtyDelivered 2, not 12.

Two smaller issues sit in the same activity. The cleanup path sets `_progressDialog` to null without dismissing it, which can probably leave the dialog on screen or leak its window, so I'll call Dismiss first. The send branch reads `EmailRequest.SendEmail` without checking EmailRequest, so a null request throws. I'll guard it with a null check. With that guard, a null EmailRequest skips the whole server call, even when server printing is wanted. I need to check whether that is acceptable.